The shortage report's test no longer matches what the report is expected to return. The report now looks up client details in the `client2` party master as well as the user master. It gives traded quantity under the `tradedqty1` column and also returns a brokerage figure per client. The test fixture does not seed `client2`, so clients may not resolve. The test still checks the old `tradedqty` column and never checks brokerage. The test needs to reflect the current expected output, so that a regression in client lookup or in the traded quantity and brokerage columns is caught.

Right now `Setup(bool tlAffix)` clears and seeds settlementmaster, shortageaffixformat, dt_i_usermaster, the three delivery tables, internalmktshortage, cashtrades and internalsettlement. It seeds clients C1, C2 and C3 only in dt_i_usermaster. The assertions on `loRows` check demat quantities, pending demat, internal shortage, `tradedqty` as "100.0000"/"50.0000", and the affix format. They also check that `loVelmera.gcConn` ends up closed. The report side now expects client rows in `client2` (party_code, party_name, branch_code). It names the traded quantity column `tradedqty1` and returns a `brokerage` column. So the fixture is short of data, and the assertions point at a column name the report no longer produces.

The fixture has to seed `client2` with the same three clients, names and branches as dt_i_usermaster. That way whichever master the report joins on, the same rows come back and the branch filtering behaves as before: C1 on branch '01', C2 and C3 on '03'. The cleanup has to delete those party codes from `client2` before inserting. Otherwise a second run, or the run with `tlAffix` set the other way, hits duplicate rows. I scope that delete to C1, C2 and C3 as the usermaster delete does, rather than wiping the whole table, because `client2` is a shared master.

For the assertions, I rename the traded quantity check to `tradedqty1` and keep the same expected values, since the seeded trades are unchanged. I add a `brokerage` check expecting "5.0000" for the first row and "2.0000" for the second. Those figures should follow from the seeded cashtrades rows. I still need to confirm against the trade inserts that they are what the report should compute for C1 and C2, and not just whatever it happens to output today. The row order in these assertions matches the existing ones, so brokerage lines up with the same two clients.

The remaining checks stay as they are: demat, pending, internal shortage, affix format and the closed-connection check. They pin down that the new client lookup does not drop or duplicate rows. A duplicated join row would show up as extra entries in every column array, so the two-element expectations also guard against a bad join on `client2`. The brokerage values must come out with four decimal places to match the column formatting used for `tradedqty1`. C3 should keep not appearing in `loRows`, just as in the current expectations.